When an Identify Daldedor round ends, the game-over image does not appear at its proper size. It should pop in to full size, so that a player whose time runs out clearly sees the game-over picture instead of a missing or collapsed image.

At setup, IdentifyDaldedorManager hides _UIGameOverTexture by scaling it to zero with an immediate iTween.ScaleTo. The end-of-game animation is meant to scale the texture in from zero up to its own size. If that animation reads the current localScale as the target, it finds zero, so the image stays collapsed. I could store the original scale and restore it before the tween. It is simpler to hide the object by deactivating it with SetActive(false), which leaves its real scale in place for the end animation to grow toward. I still need to check that the game-over path activates the object again before it tweens, and that no other code depends on the zero scale.

In the test where time runs out while the revealed decoy shrinks, I'll assert that the GameOverTexture's localScale equals Vector3.one. I'll put that check next to the existing check that the Spyglass scale has gone to zero, before the score and the "TRY AGAIN!" label are checked. That pins down that the image reaches full size and is not stuck at zero.